When a bill with status 1 is opened, the screen should stay in print-only mode, but the loading code resets the action button to "Save". Print mode is also missed when the button's caption is longer than the bare word "Print". If a print throws, the form never closes. A requisition can also print with the wrong number: it shows the previous document's number, or the prefix repeated. Bills with status 1 should open ready to print. Any print caption should skip saving, the form should always close afterwards, and requisitions should carry the prefixed bill code shown on screen.

While loading the master, the form copies fields from oMaster, such as the VAT percent and the note, and then always sets btnSave.Text to the localized "บันทึก". The save handler decides between saving and printing only by comparing btn.Text for exact equality with the localized "พิมพ์". So for a bill with BillStatusID 1, probably one that should only be reprinted, this load step overwrites any print caption set before it, and the button saves instead. I want the load to leave the caption alone when the status is 1 and set "บันทึก" only for other statuses.

An exact-equals check is also fragile. If the print caption has any extra text after the word, the handler treats the click as a save and runs ValidateData and the save path. Checking with StartsWith against the localized "พิมพ์" keeps print mode working for any caption that starts with that word. It still does not match "บันทึก" or other captions. I need to confirm where the print caption is actually set and that no other caption begins with the same word.

After saving, or in print mode, the handler prints the checked and enabled documents and then calls btnCancel_Click. If Print throws partway, for example on a report or printer error, the close never runs and the form stays open with oMaster already changed. Putting the prints in a try with btnCancel_Click in the finally makes sure the form closes either way. The exception still propagates, which is what I want; swallowing it would hide print failures.

SetPrintData swaps oMaster.BillCode in place. For the receipt it becomes ReceiptCode, and the tax document changes it too. For the requisition it prefixes whatever BillCode currently holds. Requisition prints last, so after a receipt or tax print the prefix lands on the wrong number, and each repeated print adds the prefix again. Using txtBillCode.Text as the base always gives the prefix plus the bill code on screen. The summary comment needs to say this. Tests should check that a status-1 bill keeps its print caption, that a print-mode click skips validation, that the form closes when Print throws, and that printing receipt, tax and requisition together puts exactly one prefix on the on-screen bill code.